The barrier in the built level scene is too low. It rests on the ground but reaches only one unit up, so things that should meet it, such as the player's shots at standing height, can probably pass over it. It should stand taller, still rising from the ground, so the barrier behaves as a wall that weapon fire actually hits.

The scene builder places the barrier with Solid at x 45 with a centre height of 0.5, a width of 0.6 and a height of 1. The ground is centred at -1 with a height of 2, so if Solid takes a centre and a size, the ground's top is at 0 and the barrier spans 0 to 1. The new tests place a standing target at y 0.8 and check that the laser hits enemies and barriers. Fire from a standing player probably travels near or above the barrier's top edge, so a one-unit barrier is likely missed or only grazed.

I will make the barrier 1.5 tall and raise its centre to 0.75, so its bottom stays at 0 on the ground and only the top rises. I keep the width, the x position, the layer and the BarrierControl component unchanged. Moving the barrier up without resizing it would open a gap beneath it. A test should fire at the barrier from standing height and assert that it registers the hit. It should also confirm that the player still cannot walk through.